Dropping a folder, or a file that can't be read (locked, missing, or access denied), onto the text control throws out of the drop handler, which can take down the app. The drop should instead tell the user what went wrong with a message and leave the existing text untouched.

Right now OnDrop takes the FileDrop array and opens each path with a StreamReader using Encoding.Default, with byte order mark detection on. It appends each file's contents in drop order with no separator and then assigns the result to Text. Nothing catches errors. A folder path, or a file that is locked or not permitted, makes the StreamReader constructor or ReadToEnd throw straight out of the handler. Text is only assigned after the loop, so it is never left half-updated, but the exception goes unhandled.

I'll wrap the whole loop, together with the assignment to Text, in a single try. That way any failure skips the assignment, and Text stays exactly as it was. I'd rather not catch per file, because that would let a partial concatenation replace the text. I'll catch only IOException and UnauthorizedAccessException and show ex.Message in a MessageBox, and let anything else still surface. e.Handled stays set either way. A test should drop a folder and check that the message appears and Text is unchanged. It should also check that a normal multi-file drop still concatenates.